Field settings can list fields that are not columns of the record a form edits. Today those fields still get a label and a box that saves nowhere, and if one is marked required the user is stopped with "Please fill the value in …" for a value that is then thrown away. The entry forms, including the stock fields on the item master, should only show fields the record can actually hold.

Right now `FieldSet` makes a label and box for every `Field` it is given. It only notices that a name has no matching property when it copies values back. There it fetches `p` with `row.GetType().GetProperty(f.Name)` and skips when `p == null`. But the required check runs before that skip, so a required field with no column still blocks saving, and a non-required one is a box whose input is silently lost. Filling the boxes from a row probably runs into the same missing property. The cleaner fix is to decide this once, at construction. So I give the constructor the row `Type` and keep only fields whose `Name` is not null and for which `type.GetProperty(f.Name)` exists. The boxes then match real columns, and the `p == null` branch in the copy-back can go, leaving only the empty-text skip.

Every caller has to supply the type. The form in this file passes its `type`, and the item master's stock form passes `typeof(stock_tran_tbl)`. Other constructions of `FieldSet` still need a look. A test should check three things: a settings list with a name that is not a property gets no box, a required field with no matching column no longer blocks saving, and real fields still round-trip.